Two field validations in the KSeF FA2 invoice model reject valid data. P_8BZ on an order line fails its decimal pattern when the machine runs under a culture that writes a comma as the decimal separator, such as Polish. REGON in the footer registers is rejected whether it has 9 or 14 digits. Both checks should accept values that are valid under the schema.

Right now P_8BZ is turned into text with a bare ToString() and then checked against the XSD pattern -?([1-9]\d{0,15}|0)(\.\d{1,6})?. The pattern expects a dot as the decimal separator. Under a culture like pl-PL, ToString() writes a comma, so any quantity with a fraction fails. Whole numbers probably pass. Formatting with CultureInfo.InvariantCulture makes the text match the XSD lexical form no matter what culture the server uses. I prefer that to rewriting the regex to allow a comma, because the schema requires a dot. Other numeric fields in this file that use a bare ToString() for pattern checks probably have the same problem and need a look. A test should set CurrentCulture to pl-PL, give P_8BZ a value such as 1.5, and expect it to validate.

REGON joins its two pattern checks with &&. A value cannot be both 9 and 14 digits long, so every REGON fails. The rule is one or the other, so I change it to || and the error message from "i" to "lub" to match. The checks depend on how MatchXsdPattern anchors the pattern, which I should confirm; I assume it matches the whole string, as XSD does. Tests should show that a 9-digit and a 14-digit REGON pass, and that 10 digits or letters fail.